Finishing the twentieth (last) level in plane control misbehaves. Once the save counter moves past twenty, the level screen tries to unlock a button that doesn't exist. Completing the final level should save progress and let every train arrive normally, with no error.

When a level is completed, the code raises LevelsPlayed, saves it under "PlaneControlLevels", and then loops from 0 to LevelsPlayed − 1. The loop re-enables each entry of Levels (its Collider, and a full-white Renderer colour) so a newly unlocked level is clickable without reloading the scene. After the last level the counter reaches 21, so the loop reaches Levels[20]. Since there are probably only twenty level buttons, that lookup runs past the end. The exception likely aborts the rest of that frame's work, which would explain trains not finishing. I could clamp the saved value instead. But storing 21 is a meaningful "all done" state, and the new test expects it, so I only bound the loop to the first twenty buttons and leave the counter alone.

The bound is a literal 20. Using Levels.Length would track the array better, and I should check whether that is preferable. A test should start with "PlaneControlLevels" at 20, solve Level_20, and assert two things: the key becomes 21, and all five completion particle effects fire.